The alignment submenu under "设置对齐方式" has menu-item fields whose names contradict what the items do. One is misspelled as 左对方 instead of 左对齐. The top and bottom rows are named with 居左 and 居右 where they mean 居上 and 居下, and two names drop the leading 垂. The top-right item is even called 直居左水平居左. The same wrong names appear on every form that carries this menu and on the click handlers. The names should match each item's visible text, so the code is readable and hard to wire wrongly. Menu behaviour, text, icons and saved INI values must not change.

Today the designer code builds the 对齐ToolStripMenuItem dropdown in a fixed order: three middle-row items, a separator, three top-row items, another separator, then three bottom-row items. Each item has a Text that reads correctly, such as "垂直居上水平居左" or "垂直居下水平居右". The field names and Name strings behind them are wrong. The top row is 垂直居左水平居左, 直居左水平居右 and 直居左水平居左, labelled left, centre and right. The bottom row is 垂直居右水平居左/中/右. The middle-left item is 左对方, a typo. So the top-centre item carries a name saying "right", and the top-right item one saying "left". Anyone editing the handlers has to check the Text to know which item a field is.

The cause is plain naming drift. The handlers in the other file already carry summary comments that describe the right behaviour. For example, 直居左水平居右ToolStripMenuItem_Click is documented as 垂直居上水平居中 and sets ContentAlignment.TopCenter. The fix is to rename each item after its own Text: 垂直居上水平居左/中/右, 垂直居下水平居左/中/右, and 左对齐 for the middle-left one. I am keeping 左对齐 rather than renaming it to 垂直居中水平居左. It fits the existing 居中 and 右对齐 siblings, and those stay as they are. Renaming the whole middle row would widen the change for little gain.

The rename has to be consistent across every form that holds this menu. That means the field declarations, the `new ToolStripMenuItem()` lines, the DropDownItems.AddRange array, the designer comment headers and the Name string literals. The matching _Click methods must be renamed in lockstep too, since they follow the same naming. I still need to find where the Click events are subscribed, probably in the InitializeComponent blocks further down. Each `+=` must point at the renamed handler, or the build breaks. Worse, a stale subscription could quietly tie an item to the wrong method.

There are also string-based lookups to check. The Name property changes, so any code that finds an item by name will no longer match. That covers indexing a ToolStrip's Items by key, Controls.Find, or reflection. The .resx files and any localisation resources keyed on member names also need a look. The resource images themselves, such as 应用9宫格___副本__7_, are untouched, and each item keeps the same image. The dropdown order is unchanged.

Persisted settings must stay compatible. The handlers write codes like "上左", "上中", "下右" under the 对齐方式 key through Class_Function.WriteIni, and those literals do not change. Existing INI files will therefore still load the same alignment. One comment in the left-align handler explains the code format as vertical position followed by horizontal. That still holds and needs no edit.

For testing, the build must succeed first, since that proves every compile-time reference was caught. Beyond that, each of the nine items should have a check: clicking it sets lab.TextAlign to the expected ContentAlignment value and writes the expected two-character code. For example, top-centre should give TopCenter with "上中", and top-right TopRight with "上右". A check should also pin the dropdown order and each item's Text against its Name, so a future mismatch between label and identifier gets noticed.